Under Mono, Ctrl shortcuts in our forms' grids (undo, Ctrl+H, cut, paste) misbehave: the grid begins editing a cell on the key, and the editing box then swallows the keys that follow. The tests don't catch this because they fake keys by calling the grid's key handler directly. Key presses in the tests should travel the real path a user's keystrokes take, so the tests see what a user sees.

The current Press helper invokes Control.OnKeyDown by reflection with a KeyEventArgs. That skips the message loop completely. Mono's DataGridView begins an edit on each key message of a letter or digit before the grid's KeyDown sees it, so a test that calls OnKeyDown directly can never reproduce the broken shortcuts. The fix in the forms keeps the grid out of edit mode and hangs on PreviewKeyDown, and DoEvents does not raise that event. So Press has to send real keystrokes. I take a string such as "ctrl+z", hand it to xdotool, and run a short message loop of my own with Application.Run on an ApplicationContext. A Timer set to 500 ms exits that loop.

First the form has to be activated and the grid focused, with a short Wait, so the keys land on the grid. Mono delivers Ctrl first, which is the ordering the fix has to survive. The calls in the tests change to strings. The undo test should now type "15" first, check that ctrl+z empties the cell, then check that ctrl+h followed by EndEdit brings "15" back. The cut and paste test keeps its assertions.